The diameter preview can fail to build cleanly. Its bare calls that insert the helper line and the diameter label do not reliably resolve to the drawing element classes. The preview should again draw the guide line and the diameter label exactly as before, and the same holds for the sibling preview modes.

In this preview mode, the code builds a horizontal guide line from linksMitte to rechtsMitte with Linie.FügeEin. It then places the rounded diameter, formatted with InvariantCulture, with Text.FügeEin, and stores both ObjektIDs in ElementeId. Those short names depend on what the compiler finds from inside Sollavex.CAD.EngineDWG.Modus.Vorschau. The same code already writes Elemente.Punkt for the point type. The cause is probably another Linie or Text now in reach, such as a type or a member like a Text property. That makes the unqualified calls ambiguous or points them at the wrong thing.

I could add a using alias, but qualifying through Elemente matches how Elemente.Kreis and Elemente.Punkt are already written in this folder. It also keeps each call site unambiguous. The arguments and their order stay the same, so the drawn result should not change. The sibling previews for angles, rectangles and dimension helpers need the same treatment, including Elemente.Bogen. One of them passes named arguments, and those need a look against the current parameter names, probably layerId and linienstärke. A test should check that the preview still adds exactly two IDs and that the label reads twice the cursor distance rounded to two decimals with a dot separator.